When the paint raycast hits several colliders and none of them has both a graffiti object and a paintable, painting still happens. It uses the last hit's paintable at a stale hit point. Painting should only happen when a hit actually qualifies.

The loop over raycast hits looks up a `VLGraffitiObj` in the parent and a `P3D_Paintable` in the children of each hit's collider. When both are present, it records `hitPoint = hit` and breaks. When a hit doesn't qualify, the loop just moves on, and `paintable` keeps whatever the last lookup returned. The existing comment admits this. After the loop, the `paintable != null` check can therefore pass for a hit that lacked a graffiti object, while `hitPoint` still holds an older hit. That paints the wrong surface at the wrong place.

The smallest fix is to clear `paintable` at the end of each non-qualifying iteration. The qualifying path breaks before reaching that point, so only a full match leaves it set. I also want to update the comment to match. I'm not adding a separate "found" flag because the existing null check already acts as that flag once it's kept honest. Whether `graffitiObj` is also left stale needs a look, though it is probably gated by the same check. A test should cast through colliders where some have only a paintable, or only a graffiti object, and assert that nothing gets painted. A mixed case should paint at the qualifying hit's point.